Saving a commercial card parses the typed card number again in each save path (new card, edited card, and a card re-inserted after it was removed in edit mode), even though the number has already been read and range-checked earlier in the same handler. If a later parse failed, the card would quietly get number 0. I want every save path to store exactly the number that passed the earlier check, with one reading of the text box.

In the save handler, the earlier range check already refuses a number outside the range of long and leaves the value in parsedCardNumber. Yet each of the three branches (updating DuplicateCard in edit mode, inserting a new card when the edited one has disappeared, and inserting when DuplicateCard is null) declares its own lngCardNumber, calls Int64.TryParse on txtCardNumber.Text again, ignores the result and assigns whatever came out. Today that probably gives the same value, because the text has not changed. But it is three copies of the same logic, and the checked value and the stored value are tied together only by chance. If the text or the parse ever differed, a failed TryParse would store 0 with no error.

The simplest fix is to drop the local variable and the repeated TryParse in all three places and assign parsedCardNumber directly to CardNumber. I considered moving the re-parse into a small helper, but that keeps the two readings separate. Using the one variable that already came through the check is the point. The comment in the DuplicateCard == null branch, which says out-of-range numbers are refused "before this point", should now say that the stored number is the one parsed above. The lngnationalCode parsing follows the same pattern, but I am leaving it as it is here.

A test should cover all three paths: a new card, an edit of an existing card, and an edit where the card was deleted in the meantime. In each one, the saved CardNumber must equal the typed number, including a value at the top of the long range. An out-of-range number must still be refused with nothing saved.